When a reader sends a date/time reply with out-of-range fields (for example month 13 or day 0), decoding throws from the DateTime constructor instead of simply leaving that reply undecoded. A malformed clock reply should not raise an exception out of the message decoding.

The clock reply handler reads second, minute, hour, day, month and year out of m.Data. It adds 2000 to any year below 2000 and passes everything straight to new DateTime. The comment already admits that invalid field values make that constructor throw. Nothing around the call catches the ArgumentOutOfRangeException, so one bad byte from the device propagates out of decoding. I could range-check each field by hand, but days-per-month and leap years make that fiddly, and the constructor already knows the rules. So I'll wrap just the construction in a try/catch for ArgumentOutOfRangeException and break out of the case. Then no ControlData is built for that reply, matching "such a reply is not decoded."

The other device class has the same decode with the same unguarded constructor. It needs the identical treatment so both readers behave alike. A test should feed month 13, day 0 and Feb 30, and expect no exception and no decoded value. A valid reply should still yield the formatted string and ObjectValue.